Every property accessor on the device feature controls starts by calling a guard helper. In this file that helper is called fsh, a name that says nothing about what it checks. Elsewhere the same kind of call appears as LockReadUI, Prepare or CheckAccess, depending on the file. Anyone reading a getter or setter, or a button handler, cannot tell whether it locks, marshals to the UI thread, or rejects use after disposal. The guard should carry one clear name everywhere it is used, so its intent is obvious at each call site and reviewers stop having to look it up.

In this file, every getter and setter calls fsh() before doing anything else. That covers Scene15_2, Scene15_3, GroupStatus and its 2 and 3 variants, GroupStatusMessage and its variants, Group0 and Group0_2. The getters then read the live control, such as nudScene15_2.Value, grpGearGroups.WidgetStatus, _decoratorGearGroups.StatusMessage or chkGroup0.Checked. The setters compare against a cached field and only push a differing value. The name fsh gives no hint of what the check does. Sibling files use LockReadUI, Prepare and CheckAccess in the same leading position, and the readers of those accessors and click handlers get no help either.

The intent of all these guards is, probably, to refuse work once the control has been disposed. I want to name that directly as ThrowIfDisposed and use it at every site. Before I rename, I still need to read the bodies of fsh, LockReadUI, Prepare and CheckAccess. If any of them does more than a disposed check, a plain rename would silently drop behaviour. Examples would be taking a lock, invoking onto the UI thread, or preparing state before OnBtn…Click runs. In that case the extra work has to move into the new helper or stay explicit at the call site. A name that describes only part of what runs would be worse than the opaque one. The comment above the button handlers says the guard "completes before any read or write handler runs". It should still read truthfully once the guard is a disposal check.

I could add a wrapper with the new name and leave the old helpers in place. That would keep several names for one idea alive, which is the very thing this work is meant to end. So I will change every call site in one go and have a single definition in the partial class. After that, I will search the project for leftover callers of the old names before deleting them, since further files change that I am not touching line by line here.

The change must leave the rest of each accessor alone. The getters still read the control rather than the cached field. The setters still compare with the cached value. The (byte) casts on decimal values keep their truncation and overflow behaviour. The one thing that may shift is what happens at the guard itself, and only if an old helper's body differs from a plain disposal check. That is the case I have to settle by reading them, not by assuming.

A test should pin the guard's contract across a representative set of members: Scene15_2, GroupStatus, GroupStatusMessage, Group0, a short-address and an operating-mode property from the sibling controls, and a button click handler. Once the control is disposed, both get and set should throw the disposal exception, presumably ObjectDisposedException. Before disposal, setting a value and reading it back should behave exactly as it does now. If any old helper turns out to have done extra work, the test should also cover that work so the rename cannot lose it unnoticed.